The product's root namespace is changing from Belridor.Torlanor to Belridor.Gulliver. The domain-object code still declares and references the old name. That covers the OneLine diagram classes such as the shade power panel, plus reports and Enclosure. Every namespace declaration, using directive and fully qualified type reference in these files should use Belridor.Gulliver. Behaviour should not change. This matters because once the referenced assemblies and namespaces carry the new name, any leftover old reference stops the solution from building.

Right now OneLineShadePowerPanel sits in Belridor.Torlanor.DomainObjects.OneLine. It imports the Reports, Infrastructure.I18N and InfoObjects.ModelInfo namespaces under the Torlanor root. The constructor also spells out the fully qualified Belridor.Torlanor.DomainObjects.Enclosure for the parent cast, and Belridor.Torlanor.InfoObjects.ModelInfo.ModelInfo for the tuple returned by ReportUtilities.GetPowerSupplyModuleCount. The explicit qualification on ModelInfo is probably there because the type shares its name with its namespace. Enclosure may be qualified for a similar clash, but that is unclear. Either way, these full names have to be rewritten too, not just the using lines, or the file will still point at the old root.

I'm doing a mechanical rename of the root segment, not adding a global using or alias to bridge the old name. An alias would keep Torlanor alive in the source and hide whether the rename is complete. In this file I keep the qualified forms as they are and change only the prefix, so name resolution behaves as before. The cast, the module count and the display-name logic are left untouched.

Other files go through the same rename. While there, I drop using directives that the sibling files no longer seem to need, such as Localization, ExceptionHandling, Assertions and several Assignment/PoE imports. Each removal still needs a compile check to confirm nothing relied on it. I also need to search the project for any remaining "Torlanor" text, including strings or reflection-based type names, because the compiler won't catch those. There are no new behaviours to test. The check is that the solution builds and the existing one-line and report tests pass unchanged, for example that a shade power panel whose parent is an Enclosure still builds its module-count display string.